The rule that looks for assign actions setting an option list's Count no longer builds against the current product-definition model. Block elements are now represented by DeliveryElement, and operand sides use OperandPositions rather than Positions. The rule should compile again and keep finding the same expressions as before.

Today the rule aliases Block to Model.Structure.Block and imports the Extensions and Graphs namespaces. It keeps only action expressions whose operator is ActionOperators.Assign, then looks for an operand with Position == Positions.L, Key "Count" and a target that is an OptionList. The model now describes operand sides with OperandPositions.Left and Right, which the new caching classes and tests use too, and block-level elements are DeliveryElement in Model.BaseObjects. I change the position check to OperandPositions.Left and point the Block alias at DeliveryElement. Keeping the alias is better than renaming every Block use in the rule body, because the logic stays as it is. The two imports are probably unused now, so I drop them, though that still needs a compile check.

Sibling rule files and services need the same alias and import cleanup. One of them also calls a breadth-first search whose name in the algorithms library needs confirming. A test should check that an assign action with a left-side Count operand on an OptionList is found, and that a right-side operand or a non-assign operator is ignored.